Across the UI scenes, icons for generals, equipment and bag goods are looked up by calling `GetPropsImageIDForID` with a bare integer `2` as the asset-type argument. Nobody reading these call sites can tell which kind of image that number selects, and a typo such as `1` or `3` would compile cleanly and quietly show the wrong art. The refining-furnace list screen is one of many places affected. Every caller should say, by name, that it wants the prop icon. What each screen displays must stay exactly the same.

In the refining-furnace list scene, every row that draws an icon first asks `HRLogicTips.GetInstance().GetPropsImageIDForID(id, 2)` for an image ID. It then hands that ID to `SetPublicIconImage` along with the sprite, the frame and the quality. There are four such calls. The general portrait branch uses `GeneralId`. Both branches of the `mListType == 1` equipment check use `EquipMainId`. The bag-goods branch uses `GoodsId` and works out quality from `GoodsStar - 1` passed through `StarConditions`. In all four, the literal `2` is the only thing that says "icon" rather than some other asset. The same pattern shows up in the furnace scene, soul replacing, equipment, the arena shop, `SelfEquipment`, and probably elsewhere.

I am replacing the literal with `MakeAssetType.PropIcon` at every call site, in this file and in the others that use the same pattern. Leaving the int overload in place and adding named constants would still let bare numbers through. Making the parameter typed stops a stray magic number from compiling at all. That only holds if the signature of `GetPropsImageIDForID` changes to take the enum, so that edit, and the enum itself, have to be made alongside these call sites.

The enum member behind `PropIcon` must resolve to whatever `2` selected before. If it does not, every icon here changes silently. I still need to confirm that value, and confirm whether the method compares the argument numerically or switches on it. Nothing else in this file changes: the arguments to `SetPublicIconImage`, the quality handling, and the `mListType` branching all stay as they are. A test should call the lookup with `PropIcon` for a known general, a known equipment ID and a known goods ID, and assert that the image IDs match the ones the old `2` returned.